The "last financial year" date option returns the wrong range. It picks the year from how many calendar years have passed since the accounting date, not from where today falls relative to the financial-year start month. Reports using it should cover the financial year just before the current one.

Today the LastFinancialYear branch of ApplyDateSetting decides between ranges by checking whether td.Year minus accountingdate.Year is at least 2. That gap says nothing about which financial year today is in. With an accounting date of 2020-04-01, today being 2023-02-10 and today being 2023-05-10 both give a gap of 3. Both dates then land in the same branch and get the same range, even though one is before April and one is after. The right question is whether today's month is before the accounting date's month. If it is, the current financial year began in td.Year − 1, so the last one starts at td.Year − 2. Otherwise it starts at td.Year − 1. The CurrentFinancialYear test already uses that month comparison, so matching it keeps the two options consistent.

I'll extend the existing test next to the CurrentFinancialYear check, using the same calendar loop and an accounting date five years back. It should assert the start date is month m, day 1 of the year derived from td.Month ≥ m. The end date should be one day before the same date a year later, which also pins down the end-date arithmetic.